The two retry policies in TransientErrorPolicyProvider, one for Refit (REST) calls and one for SOAP calls, repeat the same wait-and-retry setup: the same decorrelated jitter backoff, the same retry count handling and the same warning log callback. Only the handled exceptions and the API name in the log message differ. Any future tweak to backoff or logging has to be made twice and can drift. Each policy should keep its exact behavior and messages while the shared part is defined once.

Today GetTransientErrorPolicyForRefit handles ApiException when GetIsTransientStatusCode says the status is transient (RequestTimeout, TooManyRequests, or 500 and above), plus HttpRequestException. GetTransientErrorPolicyForSoap handles CommunicationException that is not a FaultException, plus TimeoutException. Both then call WaitAndRetryAsync with Backoff.DecorrelatedJitterBackoffV2(sMedianFirstRetryDelay, retryCount) and a callback that logs a warning through mLogger. The two callbacks differ only in the words "REST API" and "SOAP API" in the message. This refactor is part of a broader cleanup of repeated code in the project.

I plan a private helper that takes the PolicyBuilder, the retry count and the API name, and returns the AsyncRetryPolicy. The exception filters stay in the public methods. They are the real difference between the two policies, and keeping them at the call site makes each policy readable on its own. I could instead pass a builder callback or pass the exception predicates in, but the non-generic PolicyBuilder that Policy.Handle<T>().Or<U>() returns already carries the filter, so passing it directly is the simplest choice. I need to check that Or<T>() returns the non-generic PolicyBuilder in this Polly version, so the helper's parameter type matches both builders.

The log text must stay the same: "Transient error during REST API call; retrying #n, delay d." and the SOAP version. I'll build it by putting apiName into the same interpolated string. The public signatures and the default of three retries do not change, so callers need no edits. A test should check that each policy retries only its own exceptions. For example, the SOAP policy should not retry a FaultException, and the Refit policy should not retry an ApiException with a 4xx status other than 408 or 429. It should also check that a retried call logs a warning naming the right API.